The welcome-bonus offer is only tested by forcing it open on its own inside the popup tests, and the cashier is stood in for by an event listener. That says nothing about what the player actually sees: the offer appearing over the cashier, its button sitting below its text, and taking it leaving the cashier on the bonus deposit sum. The offer should be checked inside the cashier journey where it really appears. The popup test should keep only the received-bonus popup that the next spin brings, and its name should say so.

Today BonusPopupsShowTheReceivedBonusAndTheOfferThatLeadsToTheCashier covers two things. First, a spin reply brings a bonus_up and the GetBonusPopup shows it and closes. Then the test sets Session.BonusSysNameToShow to "eightdays1", loads a texture as the bonus image and opens BonusLocalizedPopupTemplate directly. It checks the ordinal container's header, main text and button label. It then calls GetBonus with a listener on EventMessenger.EVENT_5 and asserts that the listener got 100, that the payment type is CreditCard and that no popup is left open. The offer's builder, BonusOfferPrefab with its BonusTexts helper, lives in this file and is registered both in that test and in the shared setup further down.

This is weak because the offer is opened by hand, out of the context it lives in. The cashier test already asserts that "eightdays1" is offered over the cashier when it opens, so the popup appears in two places while only the artificial one has its content checked. The listener shows that a sum of 100 was sent. It does not show that the cashier ends up on that sum, or that the layout puts the button under the text. Those are the things a player would notice going wrong.

So I'll move the offer's checks into the cashier test and drop them from here. I could keep the direct open and add a layout check to it, but that would still bypass the real route into the popup and duplicate what the cashier flow opens anyway. Moving the checks means the offer's prefab has to be buildable wherever the cashier scene is set up. I'll take the builder and BonusTexts over to the cashier scene helper and register them next to the cashier's other prefabs under the BonusLocalizedPopupTemplate path. Then I remove both registrations from this file. The shared setup here registers chat, bankrupt and get-bonus prefabs as well, and I still need to check that none of the tests using it opens the offer. The remaining popup test gets renamed to ReceivedBonusPopupShowsTheBonusThatTheNextSpinBrings.

In the cashier test, I'll find the offer with FindObjectOfType while it is open and check the same texts as before: "Приветственный бонус", "Пополните счёт картой и получите бонус" and "Получить бонус". I'll also check that the button's top anchor is relatively below the main text's bottom anchor. Then I call GetBonus and let a frame run. After that the popup should be closed, and the sixth sum toggle (index 5) should be selected with the label "+" and 100 formatted as money. That ties the taken bonus to the card deposit sum on screen rather than to an event payload.

One side effect is in the card-deposit helper. It reads OpenedUrls[0] and waits for the count to go above zero, so it assumes nothing was opened earlier in the test. With the cashier flow now doing more before a deposit, that assumption is fragile. I'll record the count before the deposit and wait for and read the URL past it. The cashier tests' summary should also say that J14 opens the cashier with J8's bonus offer.

The tests should pin down these points. The received-bonus popup still shows and clears Session.ReceivedBonus. Inside the cashier, the offer's ordinal layout is active with the expected texts and the button below them. Taking the bonus closes the popup and selects the 100 sum on the card tab.